The service helper's entry point compares its command-line verbs ("resolve", "install", "installstartup", "stoptray", "restartflag") against inline string literals. It also hard-codes the -1 failure exit code, the tray executable's install folder and file name, and the tray's named-pipe address. The installer flow does the same with -1. Any code that launches the helper has to repeat these strings exactly, so they can drift apart without anyone noticing. Each of these values should be defined once in the shared Common class and referenced from there, with no change to behaviour.

Today Main starts with result set to -1 and returns it early when no arguments are given. It also returns early when the required .NET version is missing, unless the first argument is "installstartup". It then switches on args[0] using the literals "resolve", "install", "installstartup", "stoptray" and "restartflag". The installstartup branch builds the tray path by combining Common.ProgramFilesDir with "Intel\\Driver and Support Assistant" and "DSATray.exe". The stoptray branch connects over a named pipe to a hard-coded tray endpoint address. Installer.Start uses the same -1 as its initial result and also returns -1 when ExtractArchive yields null.

The problem is duplication of contract values. The verb strings are really an interface between the helper and whatever spawns it. The -1 exit code is what a caller checks for failure. The tray path and pipe address have to match what the tray itself uses. Scattered literals make a typo on either side a silent failure. Common already holds shared helpers such as ProgramFilesDir, IsProdBuild and IsRequiredDotNetVersionInstalled, so it is the natural home. I'll add const fields there: ERROR_EXIT_CODE, INSTALL_LAUNCH_COMMAND, RESOLVE_DOWNLOAD_DIRECTORY_COMMAND, INSTALL_COMMAND, STOP_TRAY_COMMAND, START_ON_REBOOT_COMMAND, DSA_INSTALL_DIR, DSA_TRAY_EXE_FILENAME and TRAY_SERVICE_ENDPOINT. An enum wouldn't work for the verbs, because switch case labels need compile-time string constants, so these must be const rather than static readonly. The constant names describe intent, for example "restartflag" becomes START_ON_REBOOT_COMMAND, but their values must stay byte-for-byte the old literals so existing callers keep working.

The guard that lets "installstartup" bypass the .NET check must keep using the same constant as the matching case label. Otherwise the two could diverge. I also need to check whether any other project, such as the tray or the service, can reference Common and drop its own copies of these strings. The tray's pipe host in particular probably declares the same address, and that still needs a look.

A test should pin each constant to its current literal value, check that ERROR_EXIT_CODE is -1, and confirm that Main with empty args returns ERROR_EXIT_CODE. It should also confirm the path combination still points to the tray executable under the same folder.